In the VAT declaration form (PvnDeklaracijasForma), the first grid column is too narrow, so its text gets cut off and users cannot read it. That column should open wide enough to show its contents without anyone having to resize it by hand each time.

The form fills IGrid1 row by row. Each row's code cells are set from Kodi(k).Trim(), and column 46 is mapped onto the odd positions 3 + 2 * k. After that loop the form adds the input controls to Lauki and adds Lauki to the form. No width is ever set for the column keyed "0", so it keeps whatever default the grid or its setup gives it. That default is probably too small for the row labels it holds. I want to fix the width in code right after the rows are filled, before Lauki is built, so the column is sized once the data is in place.

A fixed width of 420 is simple and predictable. Auto-sizing to the contents is the alternative, but it would make the layout depend on the data and might still cut text that wraps. One thing still needs a look: the rest of the columns and the form's width should leave room for a column this wide, so the grid does not push the other cells off screen.

A test should open the form and check that IGrid1.Cols("0").Width is 420 after construction.